The UK address culture's bursting code does not compile, so UK address parsing cannot be built or used. It calls the address's line collection as if it were a method, and it uses the word hazard check as a numeric result to compare against zero. Neither matches how those members are exposed elsewhere in the project. The UK parser should build again against the current address and word types, and parse exactly as it is meant to. None of the matching rules should change.

The parser reads an address's lines through `address.Sentences()` in several places. It walks them in the hazard pass that tags repeated lines, in the forced-rule pass, and in the role-finding pass. It also counts them for `paraLength` and for the `roleCount >= address.Sentences().Count() - 2` cut-off. The collection is probably a property rather than a method, so each of these calls fails to compile. In the word classification chain, `w.IsHazard() > 0` has the same kind of problem. Hazard status is probably a boolean property, not a method returning a count.

The fix is to call both members in the shape they actually have. I will read `address.Sentences` as a property and keep the LINQ `Count()` on it, so the counts and the `- 2` threshold stay the same. I will test `w.IsHazard` directly as a condition. Another option would be a method-shaped `Sentences()` wrapper next to the other helper members being given to `Paragraph`. That would leave two ways to reach the same lines, so I would rather use the property at the call sites. The `IsHazard` branch has an empty body and only stops the chain before the dictionary lookup, so changing it from a count to a true/false test does not change which later branch runs.

Other UK files probably have the same call shapes and still need a look. The formatter's `Length` and `ContainsPostcode` usages also move from calls to properties. A test should pin three things: the UK culture builds; a sample address gives the same burst as before; and a line whose text repeats the line before it still gets its first word tagged '"'.